The CYVIVEL trading control requests and reads the live market price using the quotes module's old server-side column code. It should use the shared common field constant for the last trade instead, so that the control matches the rest of the trading screens, which are moving off the legacy quote helpers.

Today the control builds its real-time subscription with Quotes.clsServersideCodesForRequests.LAST_PRICE_COL. In the quote-update handler, under _SyncRoot, it checks that same key in update.ChangedData and sets MarketPrice from its DoubleValue. The wider refactor moves trading code off the older quote-specific helpers and onto shared Common utilities. The other screens already swap extension methods for ConversionUtils and StringSearchUtil calls, so the field code here should come from Common.FieldsConstants as well. I use FIELD_LAST_TRADE, fully qualified with global:: so that the Common namespace resolves cleanly from inside TickerChartLive.

The subscription column and the lookup key in the handler have to change together. If only one changes, the update never carries the key being read, and MarketPrice silently stops updating. I still need to check that FIELD_LAST_TRADE maps to the same server-side field as LAST_PRICE_COL, so the wire request does not change. A test should confirm that QuoteRealTimeColumns returns exactly that one column, and that an update carrying it sets MarketPrice.